The argument guard named for "positive numbers" actually lets zero through and only rejects negatives, so every call site reads as if zero were refused when it is not. The guard should carry a name that matches this behaviour, so call sites stop misleading readers.

Today both SizeInMB overloads call Guard.ArgumentIsPositiveNumber, whose own doc comment admits that zero passes and only negative values throw. SizeInMB(long) depends on that: the comment after the guard says only zero reaches the following branch. So I rename the guard to describe what it checks instead of making it reject zero, which would break the zero-byte path here and change behaviour at every other caller. The long and double overloads keep their value < 0 check. In the int overload I can drop the explicit (long) cast at the guard call. An int converts implicitly to long, and overload resolution should prefer the long overload over the double one.

Every caller has to move to the new name: the retry policy, the random number provider and the log-file strategy constructor. The retry policy's comment says a zero attempt count is rejected, which the guard does not do, so that needs a look. While tidying names, the connectivity service fields and parameters named Tcp should become Http to match their types. Tests should pin down that zero passes and a negative value throws for both guard overloads. They should also check that SizeInMB accepts 0 through both the int and long overloads.